On the HR payroll setup page, saving always shows "Changes saved successfully", even when the server refuses a payroll account mapping, such as an expense line pointed at a Rent account. The user is told the setup was saved when it was not. The save should wait for the payroll accounts to be stored, report the server's refusal, and claim success only when it is true.

Right now `SavePayroll` on `ProductAccountSetupsComp` is `async void`. The HR setup page calls `accountSetupsComp?.SavePayroll()` without waiting and then goes straight to `toastService.ShowSuccess`. The loop over `PayrollAccountSetupViews` runs in the background, so the page cannot wait for it or learn how it ended. The success toast appears before any answer comes back, and a server error either goes unnoticed or surfaces after the page has already called the save a success. The cause is the `async void` signature itself. I'll change it to `async Task` and have the page do `await accountSetupsComp.SavePayroll()` behind an explicit null check, because an awaited null-conditional call would hand back a null Task to await. The null check keeps the existing behaviour where callers other than CallerId 1 never render the accounts section and skip this step. Any other callers of `SavePayroll` probably need a look so they await it too.

The test should render `SetUpHR` with an HttpClient that fails only on `api/PayrollAccountSetup`. It picks account 9 (5101 - Rent) for Salaries Expense Account and clicks Save. It then waits for a toast containing "InternalServerError" and checks that "Changes saved successfully" is not shown at that point. If the page still fired and forgot the save, both assertions would probably fail.